The Add Company page has two problems. First, pressing Save quickly more than once, or pressing it again while a save is still running, can start overlapping saves and create duplicate companies. If the save fails, the exception escapes and the user sees nothing useful. Saving should run only once at a time, and a failure should appear as a message on the page. Second, pasting an address such as "St Louis, MO 63101" picks up the wrong state, because the city's short word is taken as the state. The state should come from the actual state code.

The save command first checks readiness. It then fetches all companies, asks SubscriptionUiGate.EnsureCanAddCompanyAsync whether one more is allowed, builds a Company with trimmed fields, awaits AddAsync, and navigates to CompanyListViewModel. None of this is guarded against re-entry. While the GetAllAsync or AddAsync await is still pending, a second click starts a second run, and both runs can reach AddAsync. Each run gets a fresh Guid, so nothing downstream would treat the two records as duplicates. Nothing catches exceptions either. A failure in GetAllAsync, the gate, or AddAsync propagates out of an async command handler, so the user gets no feedback on the page and may get worse.

I want a simple private flag, _isSaving. It is checked right after the readiness check, set before the first await, and cleared in a finally block. The whole body goes inside the try: the company count, the gate, building the company, AddAsync, and navigation. That way the early return when the gate refuses also clears the flag. I considered hooking this into the command's CanExecute. But the flag is the smallest change that closes the window, and it does not depend on how the command is wired. The catch writes ex.Message into ValidationMessage, which is probably the property the page already binds for readiness feedback. A failed save then leaves the page open with the message visible. I also add ConfigureAwait(true) to AddAsync to match the other awaits, so navigation and the flag reset stay on the UI context.

The second problem is in the address split. After the zip is pulled out of the city/state/zip line, the code takes the first standalone two-letter word as the state. For "Springfield, IL 62701" that works. For "St Louis, MO 63101" the first match is "St", so the state becomes ST and the city becomes empty. In a US address the state comes after the city, so searching from the right finds the intended token. I'll use RegexOptions.RightToLeft on the same pattern. The city is still everything before the match, with commas stripped and trimmed. The comment needs to say "last" instead of "first".

I am also moving UsState.SetCode until after _addressCityInput is assigned. Setting the state can raise property changes, and there is a _syncingAddressParts guard around this path. I'd rather the city field already hold its final value when anything reacts to the state change. I should check what SetCode triggers to confirm the ordering matters, but it costs nothing either way.

For edge cases: with a zip+4, the zip pattern still matches, and the right-to-left state search skips digits. If the line has no two-letter word, stateMatch fails, the city is the whole line without commas, and SetCode is not called, which is the same as before. For saving, when the gate refuses, the flag must come back to false so a later Save works.

Tests should cover several cases. Invoking save twice without awaiting the first should call AddAsync once. A throwing AddAsync should set ValidationMessage, skip navigation, and allow a later save. A gate refusal should leave the flag cleared. For parsing, "St Louis, MO 63101" should yield city "St Louis", state MO and zip 63101, and "Springfield, IL 62701" should still parse as before.